The DocScan UI test does not start from a clean slate. Leftover "General" settings from an earlier run can change how the program behaves, and cleanup may hit the wrong settings store. The test should run from known empty settings and clean up the same store every time.

Right now the test drives DocScan.Main against whatever is already in the "General" section. Its Finally block deletes that section under IO.Path.GetFileName(SysCfg.Program). That name is worked out at runtime from the program path, so it probably doesn't match the store DocScan actually reads. If an earlier run aborted or saved state, the next run inherits it. The test is then order-dependent and flaky.

I'll name the store literally as "rentevanDocScan.Config.ini" in both places. That ties the test to the store the app uses instead of a derived name. Before Drive, I'll clear "General", but only when GetAllSettings returns something, because deleting a section that doesn't exist probably throws. The Finally delete runs after the test drove the app, so the section probably exists by then. I still need to confirm that the app really writes to this file name. A test should pin down that a second run behaves exactly like the first.